The helper that writes a text overlay on any given progress bar lives in the general API module. The one-argument version that writes on the main window's FileProgress bar lives in the main window's module. Both should sit together there, so progress-text drawing has one home and callers of either form keep working.

The main window's module already has a routine that draws text centred on FileProgress through GR with DRAWFONT. The two-argument AddProgressText(Progress, Text) sits apart in ModulAPI. It calls Progress.Refresh so the old text is wiped, builds an 8pt bold font from the default font name, gets a Graphics from CreateGraphics and draws the text in blue, centred. As its comment says, the text lasts only until the next repaint. I am moving it verbatim into FOknoAutoRepModul next to the other routine and deleting it from ModulAPI in the same step. Keeping two public copies in separate modules would make unqualified calls ambiguous.

Behaviour stays the same: centring is still measured with SystemFonts.DefaultFont while drawing with the bold font, and On Error Resume Next still swallows failures. Overload resolution then depends only on the arguments. One-string calls, such as the new ones in StartCAD and SubItogTranslator, should still reach the FileProgress routine, probably its one-argument form. Calls that pass a ProgressBar reach the moved one. A test should pin that both call shapes compile and resolve from other modules, and that a second call replaces the earlier text instead of overlapping it.